Firing Ronket changes the game's own Lemurian Bruiser mega-fireball. After a player uses it, Elder Lemurians throw fireballs with Ronket's blast radius and AOE damage type. Ronket and Ronekt also overwrite each other's settings on that same prefab. Ronket's tweaks should apply only to Ronket's projectile, and the monsters' fireball should keep its vanilla radius and damage type. Ronket should also fire exactly one projectile per use in multiplayer.

Right now Ronket's OnEnter takes EntityStates.LemurianBruiserMonster.FireMegaFireball.projectilePrefab and sets blastRadius, bonusBlastForce and an OR'd-in DamageType.AOE on it directly. That object is the prefab the Bruiser uses, and Ronekt uses it too. The edits leak to the monsters, the last state to fire decides the radius, and the damage flags pile up. OnEnter also calls FireProjectile on every instance with no authority check. In networked play that probably spawns a duplicate per client, and the sibling states are getting the same isAuthority guard.

I'll give Ronket a public static GameObject projectilePrefab that the plug-in fills at load time with a copy of the monster fireball. The projectile log then names it RonketProjectile. OnEnter keeps setting radius, force and AOE, but on that copy, so the per-fire config reads still work and nothing shared changes. I'm not copying the prefab inside OnEnter, because that would make a new copy on every cast. The load-time setup still needs a look to confirm the copy is network-registered and named as the test expects. The FireProjectile call goes inside base.isAuthority.

The Ronket test should check that the projectile log shows "fires RonketProjectile". After firing, it should assert that the monster prefab's blastRadius equals the value read before the shot, and that its damageType is still DamageType.Generic.